In the demo page, the LpPut helper's parameters are named h, vo and hh, which makes it hard to tell which is the horizontal alignment, which the vertical, and which the height. Give them clearer names so callers and readers can follow them easily, with no change in behaviour.

LpPut places a view in RootGrid by setting its row, column and spans. It then sets HorizontalOptions from h, VerticalOptions from vo, WidthRequest from w, HeightRequest from hh, and Margin from m. The names h, vo and hh are confusing: h reads like "height" but holds the horizontal LayoutOptions, and the real height gets the odd name hh. Someone editing this could easily mix them up.

I am renaming the two LayoutOptions parameters to horizontal and vertical. That frees h for the height, so it pairs with w. This is purely a rename: the parameter order and types stay the same, so positional callers in LivePreviewLayout and elsewhere behave exactly as before. Any call that uses named arguments for h, vo or hh would need updating, so I will search for those. The existing comment that -1 means automatic size still applies to w and h.